Several magic numbers in the explore and audience code reuse constants whose names have nothing to do with their meaning. DLGID_TESTLIMIT stands in for 100 and AWARDAUDIENCE_INTERVAL for 50. Readers cannot tell what these thresholds mean, and changing either constant would silently change unrelated behaviour. The plain values should be used instead, with current behaviour kept.

Right now the explore update moves to ExploreMode.MOVE once apdat_.exploreFrame_ reaches DLGID_TESTLIMIT. The break-list logic adds entries like { BREAK_MISS_OTHERS, AWARDAUDIENCE_INTERVAL } and { 15, AWARDAUDIENCE_INTERVAL }. Those names belong to a dialog-ID test limit and an award-audience interval. They are only being used because their numeric values happen to match a frame count and a break weight. Elsewhere DLGID_TESTLIMIT is used the same way for percentages, scroll positions and depth offsets. I'm writing the literal 100 and 50 directly in those places. Making a new named constant for each would be the alternative, but these values mean different things in each spot, so one shared name would be wrong again.

Behaviour must not change. That only holds if DLGID_TESTLIMIT is really 100 and AWARDAUDIENCE_INTERVAL is really 50, so I need to check both definitions before replacing them. The other users of these constants need the same treatment, and the info-bar file is one of them. A test should show that the explore mode still switches at the same frame and that the break-list entries keep the same weights.